The detection-mask handling in the two inference paths uses its local names backwards. The full jagged array from the fourth output tensor is named `detection_mask`, and the first row is named `detection_mask_t`. Elsewhere the `_t` suffix marks the whole tensor and the plain name marks the unwrapped first element. The swap makes the code misleading to read. It should follow the same convention as its neighbours, with no change in behaviour.

In both methods the nearby outputs follow one pattern. `classes_t` holds the jagged array from `GetValue(jagged: true)`, and `classes` is `classes_t[0]`. `labels_t` holds the decoded `tensors[4]`, and `labels` is a new array of the same length. The mask handling reverses this. The `int[][]` cast from `tensors[3]` is called `detection_mask`, and its first row is `detection_mask_t`. That first row is what actually leaves the method: under the "detection_mask" key in the first method's dictionary, and as `masks` in the second method's anonymous object. So the values are correct and only the names mislead.

I'll swap the two names in both places and update the two consumers so they still receive the first row. I'm not renaming the dictionary key or the `masks` property, because whatever reads that output probably depends on those names. The emitted data must not change. That means the types, the index `[0]`, and the keys all stay as they are. No new test logic is needed. Existing tests, if any, should show the "detection_mask" entry and `masks` still carrying the `int[]` first row and not the jagged array. A similar naming cleanup of `req2` to `owinRequest` is going in alongside this one.